Room barriers react to stale trigger state. Once an enemy has been inside the room or the player has stood at the entry, that state seems to stick after they walk out, so the barrier can be cleared for a player who has already left. The room and entry checks should notice when these colliders leave, and the barrier should be removed only while the player is actually at the entry and no enemy remains.

Right now checkenemy and checkenemy1 only respond to OnTriggerStay2D. They set checknoenemy and checknoplayer when a tagged collider is inside, and nothing resets those fields when the collider leaves. So once the player has stood at the entry, checknoplayer probably stays latched. In a later room clear the barrier could then drop even though the player has walked away. An enemy that left the room probably leaves checknoenemy set in the same way. The simplest fix that matches the existing per-tag checks is an OnTriggerExit2D in each script. It zeroes checknoenemy for "Enemy" in checkenemy and checknoplayer for "Player" in checkenemy1. Doing this per tag keeps other colliders leaving from disturbing the flags.

The existing test in LevelTests should keep passing. I'll extend it to cover a second round. I assign a fresh "barrier" to control.somethingsdestroy, put the enemy in the room and take it out again, and take the player out of the entry. After a run step the barrier must still exist. Only once the player stays at the entry again should it disappear. To keep things clear, I'll reuse the same enemy and player colliders across the stay and exit messages.